The property grid code for bound tables and table states still reads some of its category names and one description through resource accessors with meaningless names: Dj(), DL() and aNZ(). From the code you cannot tell which category is hidden, which one holds the target-report options, or which text describes the target-report Visible option. Other callers of ResourceStrings are moving to descriptive names, and these three sites should do the same. The grid should look and behave exactly as it does now: same categories, same hidden state, same descriptions.

In the paid-license branch of the bound-table property builder, the code calls FindOrAdd on the result list several times. It hides the category returned by ResourceStrings.Dj(). It creates the planning and Gantt categories through descriptive names, CategoryName_OperationalPlanning and CategoryName_OperationalPlanning_GanttView. It creates the target-report category through ResourceStrings.DL(). The target-report Visible option then takes its name from TablePropertyOperationalPlanningTargetReportVisibleName() but its description from aNZ(). The table-state builder further down has the same Dj() lookup, for the display category it hides before adding the display-name option. So two of the four planning categories, and one description, can only be understood by looking up what the opaque accessors return.

There is no runtime fault here. The need is readability, plus consistency with the descriptive accessors the surrounding code already uses. The nearby planning categories make the meaning clear. Dj() is the table-view category of operational planning, and it is hidden in both builders. DL() is the target-report category, since the target-report option is placed in it. aNZ() is the description that belongs with TablePropertyOperationalPlanningTargetReportVisibleName(). The descriptive accessors are CategoryName_OperationalPlanning_TableView, Categoryname_OperationalPlanning_TargetReportView and TablePropertyOperationalPlanningTargetReportVisibleDescription(). I use them exactly as they are spelled, including the lowercase "n" in Categoryname, because that is the name the resource class exposes.

I could leave a comment next to each cryptic call saying what it returns, but that keeps the unreadable name as the real reference, and the comments can drift. Calling the named members directly matches how the rest of the project is moving, where accessors such as CategoryName_Value and CategoryName_AdvancedOptions replace older ones. The two category names are properties, like CategoryName_OperationalPlanning, so they take no parentheses. The description stays a method call, like the Name method it pairs with. I have to watch that split, or it will not compile.

The main risk is the string each call returns, because FindOrAdd matches categories by that text. If the new table-view accessor resolved to a different string than Dj() did, the hidden category would become a new, empty one, and the real table-view category would show up. The same holds for the target-report category. I need to confirm in the resource definitions that each new accessor returns the same text as the old one, probably both reading the same resource entry. Both Dj() sites have to change together, so the two builders keep hiding the same category. I also want to check whether any other caller of Dj(), DL() or aNZ() remains before deciding whether to retire them.

Nothing else in these builders changes. The DelegatedProperty arguments, the m(item), P(item) and n(item) model lookups, and the read-only handlers all stay as they are. The order of FindOrAdd calls also stays, so categories keep their order in the grid.

A test should build the grid list for a bound-table item and for a table state under the paid-license path. For the bound table, it should check that the table-view category is present but not visible, and that the target-report Visible option sits under the target-report category. It should also check that this option's description equals TablePropertyOperationalPlanningTargetReportVisibleDescription(). For the table state, it should check that the display-name option lands in the hidden table-view category. Comparing the category count against the expected set catches any duplicate category that would appear if a string changed.